The SMPP library has redundant explicit casts in several places, such as boxing enums to Object before Convert.ToUInt16 in the optional parameter class. They add noise without changing behaviour. The code should read cleanly while tag encoding and round-tripping stay exactly the same.

The optional parameter constructor and the TagValue setter both pass the OptionalTags enum through an explicit (Object) cast into Convert.ToUInt16. An enum has no implicit conversion to any numeric type, so even without the cast, overload resolution still picks the object overload and boxes the value. The existing comment about boxing therefore stays accurate, and the stored Tag is computed exactly as before. I drop the cast rather than rewrite the conversion as a direct (ushort) cast, because that would change the semantics: Convert throws on an out-of-range value, while a cast silently truncates. This is a readability pass, not a behaviour change.

The same cleanup applies elsewhere in the library: needless casts on return values and on the null passed to SmppWriter, and needless Convert.ToByte calls on constant masks. A test should pin that constructing a parameter with an OptionalTags value stores its numeric code in Tag, and that setting TagValue reads back the same enum.